The routing code strips reserved characters from search text by calling RemoveReservedCharacters as an extension method on strings. Sanitising a URL query should sit with the URL helper, not read like built-in string behaviour. The search methods should keep behaving exactly as they do now.

The location search methods in this routing code take user text (searchParameters in two places, searchCriteria in a third) and clean it with searchParameters.RemoveReservedCharacters() before it goes into a query string. That extension syntax hangs a URL concern off every string in the project. I want the reserved-character stripping to live on UrlHelper as a plain static method, so each call site becomes UrlHelper.RemoveReservedCharacters(text). I'm choosing this over keeping the extension and only moving it, so the dependency on the URL helper is explicit where it's used.

The null checks before each call already return null early, so a null input still never reaches the helper. If the helper's declaration changes from an extension to an ordinary static method, any other callers elsewhere in the project probably need the same update. That still needs a look. A test should confirm that the three search paths produce the same sanitised query text as before, including input that contains reserved characters.